The bid data user control's code no longer builds. Its using directives pull in the commands namespace and the emulator data-grid forms namespace, and they also leave the name OrientationForm ambiguous between namespaces. The change-type check passes the common family by ref, which no longer matches how the helper is declared. The control should compile again and keep working as it does today.

Right now the file imports LanmeNo.Revit.Extentions.Commands and LanmeNo.Revit.Extentions.Emulator.Forms.dataGrid alongside the Modify2MenuCommands namespace. With the bid data user control being split into partial pieces, those imports no longer fit. Probably both the commands namespace and Modify2MenuCommands expose an OrientationForm, or the emulator namespace drags in one. I drop the two imports and add an alias that pins OrientationForm to the Modify2MenuCommands one. An alias is better than writing the full name at each use: the call sites stay the same, and no namespace that is still needed gets removed. I still need to check that nothing else in this file used types from the two dropped namespaces.

In the change-type path, ElementInfoUtils.CheckIfChangeTypeIsAvailable takes its family argument as out now, not ref. The call becomes out commonFamily. The null initialisation before the call is no longer required, but it does no harm. The check that commonFamily != null stays, so a selection without a common family still skips the symbol table. A build, plus a quick test of changing type on a same-family selection, should show the behaviour is unchanged.